Waste cards fetched from the BDO waste registry cannot yet become waste record cards (KEOP) in the dismantling-station program. An operator should be able to turn a registry card into a KEOP card that keeps the registry's document number, year and mass. Importing the same registry card a second time must update the existing KEOP card rather than add a duplicate. The KEOP list should show only active cards by default and hide archived ones until the user chooses to see all of them. Without this, records get duplicated and archived cards clutter daily work.

The test class drives forms on an STA thread through `OnSta` and reaches private controls with `Field<T>`. I mean to cover the new KEOP path the same way, through the real windows rather than by calling persistence code directly. That way the test checks what an operator actually does: open the card, press OK, open the list, switch the view. Each run gets its own database, because the connection string carries a fresh GUID server name with `AutoCreateOption.DatabaseAndSchema`. The row counts then start from zero and don't depend on earlier tests.

The card loads registry data through `KEP_Odpad.WczytajZDanychBDO_ObiektW`, which converts the registry's Mg to kg. It takes the year from the issue date, falling back to the creation date. `UstawTrybPracy` with a list of `KEP_Odpad` looks up an existing KEOP by `BDO_UUID` before it creates one. That lookup is the only thing preventing duplicates, so the test opens the card twice for the same record "u-1" and presses OK both times. Asserting `DialogResult.OK` each time confirms the save went through rather than failing silently into a message box.

The remaining assertions pin the mapping. `BDO_MasaWytworzona` must come back as 1.25, which proves the kg value is divided by 1000 again. The creation date is 30 December 2026 with no issue date, so `RokKalendarzowy` must be 2026, taken from the record and not from today. `Numer` must equal the registry number. The card keeps an existing `Numer` and fills it only when empty, so a second import should not overwrite a number the user changed. I read the results through a fresh `Session`, so only committed data counts.

Next I add a manual card, numbered "KEOP/2" and marked `Archiwalna`. That gives two cards in total, one active and one archived. `KEOP_Lista` should start with one row and show two after `MenuWidok_Wszystkie` is clicked. The list probably applies its default filter on load, so I pump `Application.DoEvents()` before I read `WidokListy.RowCount`. I still need to check how the list builds its collection and whether the menu click refreshes the view synchronously. If it doesn't, the second count would be stale.